The run test in RunTests fails when the test account already holds a higher best score than the run just played. The test assumes the stored best_score_01 equals this run's distance. It should accept any prior best and still confirm the server keeps the higher value, so the test passes whatever order the shared session runs in.

Right now the test reads gold and hearts from the server before tapping "OnGameStartButtonClick 1". After the end scene appears it asserts that best_score_01 equals distance.ToString(). That holds only on a fresh account. The test class shares a GameSession with other tests in the "Game" collection, and those now include settings tests plus more, so an earlier run can leave a better score. In that case the server correctly keeps the old best, and the test fails. I fix the expectation, not the setup. Resetting the server value would hide whether the game respects an existing record.

Before starting, I read best_score_01 the same way as gold. I use int.TryParse because the key may be missing or empty on a new account, and then bestBefore falls back to 0. The assertion becomes Math.Max(bestBefore, distance). That still checks a new record gets written and a lower score never overwrites a higher one. I still need to confirm that System is imported for Math.